The "Review saved Instagram upload" action for interrupted Instagram jobs does two things. For a post-now job whose saved container can still be published, it asks for confirmation and publishes it. For any other job it quietly reads back the saved outcome without asking. That second path makes the method's purpose unclear and tangles its prompt and progress text with a verify flow. The review should only ever mean one thing: publish the exact saved upload after the user confirms, with no new upload.

ReviewSavedInstagramUpload first computes `finish` from InstagramLocalJobRepository.CanFinishSavedUpload(job). The confirmation prompt only appears when `finish` is true. The operation title then switches between "Publish saved Instagram upload" and "Verify Instagram outcome". Inside the Meta operation the method calls either FinishSavedUploadAsync with the job's ContainerId or VerifyAsync. So one entry point holds two behaviours, and the verify branch runs with no prompt at all. Its progress text still talks about reading the saved container/media identity, which is the same wording for both paths.

I want the method to be the publish path only. The prompt becomes unconditional, the title is fixed, and FinishSavedUploadAsync is the only call. The summary comment will state the precondition: callers open this only for a job that CanFinishSavedUpload accepts. I am not keeping a defensive `if (!CanFinishSavedUpload) return;` here. The callers decide which action to offer, and a silent early return would hide a wiring mistake instead of surfacing it. The open question is whether any caller currently relies on the verify fallback. I still need to check every call site of ReviewSavedInstagramUpload. Each one should either be gated on CanFinishSavedUpload or send non-finishable jobs to whatever verify action exists elsewhere. Otherwise those jobs lose their only way to read back an outcome.

The existing guards and the tail of the method stay as they are: the demo/workspace check, the null-or-workspace-changed check after the operation, and RefreshSavedAppSchedule. A test should pin down three things. Declining the prompt performs no Meta call. Accepting it calls FinishSavedUploadAsync with the job's saved ContainerId and makes no new upload. Nothing in this method reaches VerifyAsync any more.